In the phone-order add-to-cart service, a local flag records whether the existing cart item already had a price override before the item is re-added. Its name reads like "apply a price override", which confuses readers of the later condition. Rename it so its meaning is clear, with no change in behaviour.

Before calling AddToCartAsync, the method looks up the matching cart item and checks whether _phoneOrderService.GetPriceOverrideAsync returns a value for it. The result goes into a boolean named priceOverride. After ResetPhoneOrderAsync, that flag is combined with unitPrice.HasValue and _settings.AllowPriceOverride to decide whether to find the cart item again and deal with its price. Because the flag sits beside unitPrice, the name priceOverride suggests an override being requested now. In fact it records that an override existed before the add. That difference is what makes the second branch run even when no new unit price is supplied.

I am renaming it to hadPriceOverride. It is a local, so only its declaration and its one use in the condition change, and no other file is affected. Behaviour stays identical. Existing tests for overrides being kept or applied should still pass unchanged, so no new test is needed.